The inventory sales report source file carries a tangle of using directives. Some point at namespaces that appear to have moved or are no longer needed, and one points at Simply.Domain.Entities where the entity types probably live under Sage.Simply.Domain.Entities. The goal is a file whose imports match the current namespace layout, so it builds cleanly and is easier to read.

Right now the file imports the printing namespaces (PrintingReports, Printing), Columns, Security, and Serialization from the DataViewerFramework, plus Simply.Domain.Entities. The sibling sales report files in the same namespace are dropping the same kind of stale imports, and one of them is switching to Sage.Simply.Domain.Entities. So this looks like a coordinated namespace cleanup, and I want this file to follow it rather than keep a one-off. I'll remove the imports this file probably doesn't use and point the entities import at the Sage-prefixed namespace. I'll keep Data, DisplayInfos, Domain, DataViewers, and the Simply.Framework and Simply.Domain report, support and security imports.

The main risk is a type that only resolved through one of the dropped namespaces, or a name that becomes ambiguous. I still need to check the class body for column, security, serialization, or printing types. I'll also check that every entity type really exists under Sage.Simply.Domain.Entities. No behaviour changes, so the check is a clean compile and the existing report tests passing.